The seventh command-line argument of the TRACONT conversion routine is stored in a variable named strDatadiComodo, which suggests a scratch date. In practice it controls whether the log file is printed at the end or on an early exit, and whether the conversion warning message box is suppressed. The name misleads anyone reading or changing this code. Please give it a name that matches its role. Behaviour must not change.

Right now aCommandLine[6] is copied into strDatadiComodo, and the value is never used as a date. It is compared against "1" in three places. When no user is logged in (SHRGestioneUtenti.User.Number == 0), it decides whether strNomeFileTraA is printed through Utils.PrintFile before returning false. When _CheckConversione reports a problem on the _740_001 table, it decides whether the 95213 message is shown, because the box appears only when the value is not "1". After pwFileLog is closed, it decides the final PrintFile call. So the value acts as a "print the log" switch, and a "1" also implies an unattended run with no message box. The current name comes from some other meaning and no longer fits.

I'll rename the local to strStampaLog and update the declaration, the assignment and all three comparisons together. That keeps the string type and the same "1" comparisons. I'm deliberately not turning it into a bool, the way blnCreaAssociazione is parsed on the next line. That would be a tidy follow-up, but a pure rename carries no risk of changing how values other than "1" are treated. The argument position and the format callers pass stay exactly as they are.

No other file refers to this local, so nothing else has to move. A test should check three things. With argument 6 set to "1", the log gets printed on both the early-exit path and the normal path, and the 95213 message is not shown. With any other value, nothing is printed and the message appears when the conversion check fails.